Saving Cysarex plugin settings refuses any DCS ID that fails a format check, and the app catalog address entered in preferences gets altered before it is stored. Plugin values and the app catalog address should be saved exactly as entered, with no extra checking or rewriting.

Today SavePlugins pulls the DCS ID out of listUpdate with ValueOf. If the value is non-empty and does not match EATConstants.dcsIDRegex, it returns a buildFailedError saying the ID is invalid and never calls SaveItems. Separately, SetUserPreference trims the app catalog address and strips any trailing '/' before passing it to GetTenant().SetAppCatalogAddress. I want both to pass values through unchanged. SavePlugins should go straight to SaveItems for EATConstants.WTPlugins. The address should be handed over as given, still only when it is non-empty.

Several tests depend on the old behaviour and have to go with it. One expects "dcs_short" to come back as TypeError. The per-tenant catalog test expects the trailing slash to be dropped. The remaining tests should confirm that a plugin save returns null and is written as entered. Whether Regex or dcsIDRegex are still used anywhere else needs a look before I tidy up.